The shadow-table picker can only be read. Other forms, such as the project add/edit form with its table-name combos, need to set the picked table by name or by id. They also need to read the project's current default table and the list of known tables, and to refill the combo with a chosen entry. This lets them manage table choices through the picker.

Right now the picker exposes BeingEditedShadowTableName and BeingEditedShadowTableId as get-only. Both read _cb.Text, and the id is resolved through getIdFromName, which gives null when no known table matches. Callers outside the class cannot drive the combo, and they cannot see _shadowtables or the grid's _currentDefaultShadowTableName and _currentDefaultShadowTableId. I'll add setters. The id setter looks the name up in _shadowtables with FirstOrDefault. An unknown id, or a null list, therefore sets the text to null instead of throwing. Unlike the getters, the setters use _cb directly, so they probably assume the combo already exists.

I'll also add read-only pass-throughs for the default table and the name list. I'll add a Reload(chosen) that reuses loadDropDownBox rather than copying the fill logic. Note that loadDropDownBox leaves the combo untouched when the list is empty, and that holds for Reload too. Tests should cover: setting by id and reading the name back, an unknown id giving null text, and Reload keeping the chosen text.